Settings saved by the configuration class do not always come back on the next load, and clearing a setting can leave the old value behind. This happens where registry value names compare case-sensitively. Saved values should load and clear reliably there too.

Save writes each property's value under the lower-cased property name. Load, however, calls userKey.GetValue(property.Name) with the exact name, and the null branch of Save calls DeleteValue(property.Name, false). The comment justifies this by saying registry names compare case-insensitively. That holds for the Windows registry. It probably does not hold for the registry emulation we also run on, likely Mono, which other code already works around. There, a mixed-case property never finds its lower-cased value, so it silently falls back to the default. A null property also leaves its stale lower-cased value in place.

Relying on case-insensitivity is the bug, so I want every lookup to use the same name Save writes: property.Name.ToLower() for both GetValue and DeleteValue. I keep the same ToLower call rather than switching to an invariant form, so the names match Save exactly. I also replace the comment so it no longer claims case-insensitivity. A test should round-trip a mixed-case property through Save and Load on a case-sensitive store. It should also check that setting that property to null removes the stored value.